The generated FromAbi methods across the WinUI3 object model wrap `MarshalInspectable<T>.FromAbi` in an explicit cast back to the same type T. That cast adds noise and probably trips redundant-cast analysis. I want these methods to read cleanly, with no change in runtime behavior.

In AdaptiveCarouselPage, and in the parallel classes such as AdaptiveExecuteAction, AdaptiveFact, AdaptiveMedia and the various parsers, FromAbi does the same thing. It returns null or default for a zero pointer. Otherwise it hands the pointer to the shared inspectable marshaler, which can give back a wrapper already registered for that pointer. The result is cast to the class's own type. `MarshalInspectable<T>.FromAbi` is generic over that same class, so it should already return T, and the cast is an identity conversion that adds no runtime check. I am dropping the cast rather than changing what the helper returns. The helper is shared, and only the call sites carry the redundancy.

The fix is the same in every generated class, including the forms that use a ternary or assign to a local `instance`. The zero-pointer branches stay as they are. One comment in the AdaptiveSubmitAction file says "the cast throws" for a mismatched registered object. That wording needs a look, because any type check already lives inside the marshaler. A test should confirm that a null pointer still yields null and that a pointer registered by the constructor returns the same managed instance.